When connecting to a server fails with FailedToRequest, Rejected or FailedGetInfo, the connect-progress overlay shows the message but no OK button. The user cannot dismiss it and is stuck. These statuses should show OK, just as TimeOut and UserDisconnect already do.

Right now ShowConnectProgress in the server list view starts okDisplay as Hidden. It makes OK visible only for TimeOut, Unspecified and UserDisconnect, and it shows OK plus the update link for the three out-of-date statuses. Every other status leaves both hidden, on the idea that a later call will show OK. That holds for in-progress statuses. But FailedToRequest, Rejected and FailedGetInfo are end states, and nothing follows them, so the overlay stays up with no way out.

The simplest fix is to add these three cases to the existing fall-through group that shows OK only. I don't want to flip the default to visible, because that would let users dismiss real in-progress states. The doc comment above the method lists the OK-only statuses, so it needs the three new names too. A test should check that each of the three yields a visible OK and a hidden update link, and that an in-progress status still shows neither.